The host console's join command reports a remote player as asking to join before anything has happened, and never says whether the request was refused or the player actually got in. It should report the request, then the real outcome, including any refusal reason.

Right now the "join" case builds its message around the value returned by RemoteJoin. It prints "remote player … asks to join as <name>" at the moment the request is sent, so it looks like an outcome when it is only the request. If the request is turned down, the console says nothing. I want the command to echo the name and character it was given, send the request, and then let the network manager's events report what happened. RemotePlayerRefused carries a reason, and OnClientConnectedCallback fires when the player connects; I skip LocalClientId so the host itself is not announced.

NetworkManager.Singleton can probably be a different object after a scene change, so I hook the events once per manager instance and keep track of the last one hooked. That stops repeated joins from stacking up duplicate messages. A test should check that a join prints the request line followed by exactly one "joined" or "refused: reason" line.

In JobTests, the click target is written as "clobby" and then replaced with "goTestWorld", which is hard to read for no clear benefit. I'll write the literal string instead. It is the same command, so the test behaves exactly as before.